In the sound settings panel, and on the theme and level-selection screens too, some GUI textures end up the wrong size on screens that are not 1280x800. Explicitly sized textures such as the sound and music backgrounds and toggles are scaled twice. Each texture should be scaled exactly once, so the layout matches the reference design.

In Start, Sounds first sizes Soundbg, the sound ON/OFF dummies, Musicbg and the music dummies to fixed reference sizes (157x55 and 73x46). It then collects every child GUITexture and calls GuiTextureSizer on each one, using the texture's current pixelInset width and height as the 1280x800 size. Those named textures are probably children of this object. If so, the second pass reads insets that are already scaled and applies the screen ratio again, so their size is multiplied by it twice.

The fix is to run the blanket child pass first, on the raw scene insets, and then let the explicit GuiTextureSizer calls overwrite the named textures with their intended sizes. Since each explicit call sets the size outright, whatever the earlier pass did to those textures no longer matters. I could skip the named textures inside the loop instead, but changing the order is simpler and matches the other screens. ThemeSelection, SelectLevel, SelectLevel1 and SelectLevel2 have the same ordering problem and need the same reordering. A test should assert a known final inset; for example, the Themes BG inset is (0,0,1280,800) after one frame.